The upload manager's file-list parsing is harder to read than it needs to be. The array from splitting each entry is called `separator` though it holds fields, and the download helper keeps a throwaway temporary. Tidy these for readability without changing behaviour.

In `UploadMgr`, each non-empty `fileInfo` entry is split on '|'. The result is stored in a variable named `separator`, but it actually holds the fields: a file name at index 0 and an MD5 at index 1. Entries with fewer than two parts are skipped. The misleading name is the main thing to fix, so I'm renaming it to `fields`. The length check stays at `< 2` and the indices stay at 0 and 1, so anything with extra pipe-separated parts is still accepted and the extras are still ignored. The helper that returns `down.text` assigns it to a local and then returns that local, so I'll return it directly. The early `return null` path stays as it is.

There is a similar pattern in `AliyunUploader`, where each entry is copied to `remotefile` before being appended. I'll remove that copy as well. None of this changes behaviour, so the existing checks on how the file list is parsed only need to keep passing.